Two statistics in the math utilities return wrong values. Skewness does not compute the standardized third central moment. The slope-angle function applies a tangent to a ratio rather than giving an angle. Both should return correct values: a proper skewness and the slope angle in degrees.

Right now `skew` cubes the mean and divides it by the variance raised to the power 1.0. That has nothing to do with skewness, which is the third central moment divided by the variance to the power 1.5. `MathArrayUtils.xthMoment` with order 3.0 should supply the numerator. I'm assuming it returns a central moment; its definition still needs a look to confirm that. A symmetric window should give zero, and a constant window gives a zero variance. In that case `num / num2` on doubles yields NaN or infinity rather than throwing.

The angle function divides the y-difference by the x-difference of `maxKV` and `minKV` and then calls `Math.Tan`. That ratio is already the tangent. What is wanted is `Math.Atan` of it, converted to degrees with 180/π. The zero-denominator guard that returns 0 stays as it is. Tests should pin a 45° result for equal rises and runs, and a zero skew for symmetric data.